In the trials host level, the relic-gathering trial is one entry among the arena fights at the shrine in the middle of the arena. Its relics lie inside the arena walls, its 30-second timer hardly puts the player under pressure, and every condition fight after it in the menu stays locked until the relics are won. The relic hunt should be its own shrine, with its own name, standing left of the arena and outside the walls. Its relics should lie nearby, and it should have a timer short enough to matter. The fights should stay centred between the walls.

Today BuildShrine makes a single TrialGroup named "TrialGroup" at ShrinePosition (3800, 0) with ShrineID 0 and the "shrine_name" display text. BuildTrials puts everything under it in this order: the arena fight, the boss fight, survival, then BuildRelicsTrial, then the twelve condition fights. The relics trial uses DefeatTimer with a 30-second limit and places its two markers at x 3500 and 4100. Both points are inside the arena, whose walls ArenaPart puts at 3400 and 4200. Trials unlock in order, so every condition fight sits behind the relics. Gathering relics has nothing to do with the arena, and it gets in the way of the fights.

The clean fix is a second shrine. I am turning BuildShrine into a parameterized builder that takes the object name, position, ID and display-name entry. Both shrines then get the same trigger, prompt, win and lose texts and effects without any copying. They also share the one TrialMenu that BuildTrialMenu makes. The other option the code offers is to move the relics trial to the end of the fights list. That would stop it blocking the conditions, but the relics would still sit in the arena, and the fight shrine's menu would still mix unrelated trials. The new shrine is "RelicTrialGroup" with RelicShrineID 1, so its completions are saved under their own group ID, and it shows "relic_shrine_name". That entry still needs adding to the TrialsHost string table.

To make room left of the arena, the left wall in ArenaPart moves from 3400 to 3500. The arena then spans 3500 to 4200, so its centre is 3850. I am moving the fight shrine there and shifting every spawn x by +50, so the waves keep their layout relative to the walls. The widest spawn is the distance trial at 4150, which still stays inside the right wall. The relic shrine goes at 3380 with markers at 3320 and 3460, both left of the wall and within easy reach. Its 60-wide trigger covers roughly 3350 to 3410 and lies far from the fight shrine's trigger, so the player can never be in both. The limit drops to a named RelicsTimeLimit of 10 seconds, so the timer actually decides the trial. The header comment and the constants' summaries need to describe the two shrines.

One consequence is that with Relics gone from the fight shrine, the condition fights each move down one index. The Relics constant goes away, and ArenaFight, BossFight and Survival keep 0, 1 and 2. A profile saved before this change keys completions by group and index. In such a profile, an old relics completion (0, 3) would now read as a completion of the untouched trial. The tests clear their slot, but anyone with an older local profile should probably delete it.

I also want to confirm that BuildRelicsTrial still works without an arena reference. It never took one, so the relic trial does not close the walls, which is right now that it lies outside them.

The tests should pin down a few things. Pressing k at ShrinePosition lists "Arena fight" and its goal. Winning the arena fight closes the walls, runs the waves of two and then one, opens the walls, drops at least ArenaFightReward, and saves (ShrineID, ArenaFight) with a positive record time that the menu shows again after a restart. At RelicShrinePosition, letting RelicsTimeLimit run out should fail the relics trial with no reward, and abandoning a trial should do the same. The warden's fight should still show the boss bar until the warden dies.